Every form that looks up a scanned barcode repeats its own hard-coded 15-character limit and makes a pointless defensive copy of the string before manipulating it. Make the maximum barcode length defined once and shared by all lookups, and drop the needless copying, without changing lookup behaviour.

Today LookupBarcode checks barcodestr.Length > 15 with a bare literal. It then copies the string with string.Copy, under a comment claiming the user file search "streams the original string", and passes the copy to EnqJointPLUFile.ManipulateBarcode. .NET strings are immutable, so the copy protects nothing. ManipulateBarcode returns a new value and the caller only keeps the return. Passing barcodestr straight in gives the same result. The same literal and copy pattern repeat in the other lookup forms (stocktake, item list, sales and others), so I am fixing them all together.

I am replacing the literal with one shared constant on Defines, which all these forms already reference. The constant has to equal 15. The warning text "It must be a maximum of 15 characters)" stays unchanged, so if the constant ever differs from 15 the text will be wrong. A test should check that a 15-character barcode still passes, a 16-character one is rejected, and manipulated UPC/EAN results match what they were before.